When the module plug-in is unloaded or deactivated, its entries under Tools are cleaned up, but the items it placed in the editor's context menu stay there. These include a separator and the export, import and compare commands. They become stale and may be duplicated when the plug-in comes back. Unloading should remove everything the plug-in added to the context menu.

Right now the teardown branch removes CHANGE_TYPE, COPY_AS_PROGRAM and COMPARE_MODULE from mnuTools.SubItems and unregisters commands such as EXPORT_MODULE and IMPORT_MODULE from m_repEditor.m_cmdHolder. The setup code builds a separator plus export/import/compare MenuItem objects and passes them to mnuCtx.MenuItems.AddRange, but nothing keeps hold of them. Teardown therefore cannot find them again, and they linger in the context menu. Looking them up by Name would mean the separator also needs a name. A name lookup could also match items that other code added. I'd rather keep the exact array passed to AddRange in a field, m_ctxMenuItems, and remove each of those instances from m_repEditor.BaseContextMenu.MenuItems on teardown.

This assumes mnuCtx is the same menu as m_repEditor.BaseContextMenu, and that still needs a look. I'll guard against null so that teardown without a prior setup does nothing, and clear the field afterward so a second teardown doesn't run the removal again. A test should pin down three things: the context menu item count returns to its pre-setup value after teardown, no separator is left behind, and a second setup does not produce duplicates.